When user data is parsed from JSON, the integer fields DaysPlayed, DaysPlayedConsecutive and Session are read through an explicit int cast around the JSON helper's integer getter. That cast is redundant noise. The parsing should read these values directly, with the same behaviour, so the code stays clean and consistent.

Right now the parser checks each field with JMng._JMng.HasField and then assigns ret.DaysPlayed, ret.DaysPlayedConsecutive and ret.Session from GetIntField wrapped in an (int) cast. StolenGoldToLog, by contrast, comes straight from GetDoubleField with no cast. The cast probably dates from a time when the getter returned a wider or different type. If GetIntField already returns int, the cast does nothing, and dropping it makes these reads match the double read. I still need to confirm the getter's return type: if it returns long or another type, removing the cast will fail to compile or change the conversion.

Other files probably hold similar call sites, so I need to check each caller of GetIntField for leftover casts. The HasField guards stay as they are, so a missing key still leaves the default. A round-trip test should pin down that JSON with these three keys still gives the same integer values as before, and that missing keys leave the defaults.